When an enemy's attack animation is cut short, for example by the enemy going down or by the animation being replaced from a state other than Attack, the hits and heals it still owes are not applied. Any move away from the attack should apply every pending hit and heal, so that no damage or healing goes missing.

Right now ChangeAnim only calls AnimCallBack with actionEnd when the previous state, mAnimStat, was Attack and the new one is not. The fallback that applies undelivered hits therefore depends on the recorded animation state. If pending hits exist but mAnimStat has already moved off Attack, for instance after an earlier change or a death path, they are probably dropped, because the check looks at where the animation was coming from and ignores whether anything is still owed. I will base the condition on the real pending data instead: any switch to a non-Attack animation flushes the pending work whenever mAttackHits.Count is above zero or mAttackHealNum is above zero.

This also skips a useless actionEnd when nothing is pending. I need to check that AnimCallBack clears mAttackHits and mAttackHealNum, so that a second ChangeAnim does not apply them again. A test should queue hits, change the animation straight to a death or idle animation, and assert that the damage is applied exactly once.